The route search result screen model (DSAJS105) is hard to read and risky to maintain. The screen-state object is held in local variables spelled `dtaScRstt`, which does not match its type `DtaScrStt` or the `dtaScrStt` spelling the view model already uses. Bare literals such as the start division "02", a lower bound of 0 and a request type of 3 carry meaning that the reader has to guess. I want these names and values to read consistently and explain themselves, so the screen is easier to review and change. Screen behaviour must stay exactly as it is.

Almost every method in this model fetches the screen state with `localDataStore.GetDataStore<DtaScrStt>()`. That includes the initial display, the next and previous train searches, `BackProccess`, `TicketAndSeatTypeSelection` and `StopSpecifying`. Each one stores the result in a local named `dtaScRstt`, with the capital R in the wrong place. The view model already writes `dtaScrStt` for the same object. Anyone moving between the two files has to translate the names in their head, and a search for one spelling misses the other.

Alongside the naming there are magic values. The start-division check compares `StartKbn` to "02" in two conditions that mean "routed here from the transfer guide". The view model's error handling makes the same comparison. The lower-bound check on `earlyPreviousTrainSearchTime` compares against a bare 0. The next-train handlers pass a bare 3 to `SetDtcIfdata` and `SetEarlyReservationDtcIfdata`, and only a nearby comment says that 3 means a next-train request. In the late-night branch of `TicketAndSeatTypeSelection`, `valiDate` is just a copy of `searchDate` with a comment calling it the usage date. It adds a name without adding meaning.

My plan is to rename the locals to `dtaScrStt` everywhere in this file. I will replace "02" with `START_KBN_APP`, which is the same name I am using in the view model. The 0 becomes `EARLY_PREVIOUS_TRAIN_SEARCH_TIME_MIN` and the 3 becomes `EVENT_NEXTTRAIN_BUTTON`. I will drop `valiDate` and compare `searchDate` directly. I am not touching the other literals in these methods, such as the operation modes "3" and "8", the `RoundTripKbn` "3", the `ReservationKbn` "3" and error codes like "8014" and "8016". Some of them already have enum-based forms elsewhere, and mixing that migration into a rename would make the review harder to trust. I am also leaving the helper `SetDtaScRstt` with its current name here. It is a method, not a local, and whether to rename it along with its callers probably needs a look of its own.

The constants must hold exactly the values they replace. `START_KBN_APP` has to be the string "02". `EARLY_PREVIOUS_TRAIN_SEARCH_TIME_MIN` has to be 0, and the comparison stays a strict less-than, so 0 is still accepted. `EVENT_NEXTTRAIN_BUTTON` has to be 3, with a type that still matches the first parameter of both request helpers. I need to confirm where these constants are declared and that the view model resolves the same `START_KBN_APP`. Otherwise the two files could drift apart again.

The rename needs care with scope. Several `else` branches declare their own `dtaScrStt` inside a block. I have to check that no field or outer variable in the partial class already uses that name, since the new local could then shadow it or clash with it. The order of reads and writes around `SetDataStore` stays the same. That matters most in `StopSpecifying`, which reads `TransitionParent` and `OrderHope` before `SetDtaScRstt` rewrites the state.

Since nothing should change in behaviour, tests should pin that down. Cover `StartKbn` "02" against another value on the re-search path. Cover an `earlyPreviousTrainSearchTime` of 0 against -1. Check that the next-train buttons still send request type 3. Check that the late-night limit check still triggers error 8016 on the same boundary for `searchDate`.